The dragon boss tests only exercise the boss fighting on its own. Nothing checks a boss room end to end. In a real room, a spawner pulls the chained boss from the AI pool and the room routes lever interactions to that spawned boss. If any link in that chain breaks, stepping on the chain switch silently does nothing. That failure is easy to miss in manual play. I want a test in the dragon test class that sets up a room with a spawner, a chain-breaking interaction and a trigger switch. It should then confirm that the hero stepping on the switch breaks the left chain of the live, spawned boss and leaves the right chain intact.

The existing dragon tests build a boss and drive combat directly, for example with Fighters.Strike against the boss health. None of them goes through the room machinery. In the game, the boss is not placed in the scene. An AISpawner set to fire OnEnable takes it from the AIPool. BossRoomInteractions then has to find the instance that was spawned, not the prefab, and pass lever events to its BossRoomInteraction entries. The behaviour that matters is a BreakChainInteraction fired through a TriggerBossInteractionEvent on an EventTrigger collider. It should hide one chain, turn on that chain's VFX, set the room-interaction bool and fire the "Chain Broke" trigger on the boss animator.

The risk I want covered is wiring, not combat. If the interactions resolve against the prefab, the test has to show it. Same if the pool never hands out the instance, or if the trigger never reaches the handler. So the test asserts that exactly one live spawnable exists, through AISpawner.GetLiveSpawnables. It checks that this spawnable is NotSame as the prefab and that its GameObject is active. Every chain assertion then reads fields from that live boss.

I'll build the prefab with EnemyAITests.Enemy, parented under GameRig.PrefabRoot. I'll give its Animator the "Boss Room Interaction 1" bool and the "Chain Broke" trigger so the interaction has something real to set. I'll also set m_chainLeft, m_chainRight and the two-entry m_specialVFXs array. The AIPoolCollection stays inactive while its Entries are assigned and is activated afterwards, so the pool registers the entry with a starting size of one. The room stays inactive while the spawner, interactions, lever and references are wired, then is activated so the OnEnable spawn happens with everything in place. The spawner's random offset is zeroed so the boss position is predictable. EventManager has to exist, and since it lives in the Sellaren namespace, the file needs that using.

I could have called the interaction handler directly, which would be simpler. But that would skip the trigger and EventTrigger path, and that path is where a room most plausibly breaks. So the hero is a kinematic Rigidbody with a BoxCollider. It starts at x = -20, away from the lever at x = 8, and is moved onto the lever after the spawn frames. This also gives a negative check. Before the move, the left chain is active and GetBossRoomInteractionBool(0) is false, so a trigger firing on setup would be caught.

For edge cases, I only break the left chain, so asserting that the right chain stays active pins down that the interaction targets a specific side. The VFX at index 0 must become active, which ties the effect to the matching chain. I run five frames for the spawn and three after moving the hero. That should be enough for the pool, the spawner and the physics trigger to settle. If the physics step needs more, I'll adjust the counts.

After the switch, the test should establish the following: the left chain is hidden, the right chain is still visible, the left VFX is on, interaction bool 0 is true, and the animator's "Chain Broke" is set. Taken together, these show the spawned boss, not the prefab, received the room's lever interaction.